When the editor executable is missing and then becomes available, the Run Editor button keeps the tinted hover and pressed colors from the missing state. The available state should look like a normal button on mouse-over and click, with no leftover tint.

Right now the code that styles btnRunEditor, in the hasEditorExe branch, sets BackColor, ForeColor, border size and border color, but never touches FlatAppearance.MouseOverBackColor or MouseDownBackColor. The existing comment even says so: those tinted colors carry over from a previous missing state. Whatever the else branch assigns therefore sticks after the state flips back to available. The button has FlatStyle.Flat, so those properties stay in effect.

The fix I have in mind is to set both properties to Color.Empty in the available branch, so Flat style falls back to its default hover and pressed rendering, and to reword the comment to match. Another option is to pick explicit hover colors derived from _buttonBack. Clearing is simpler, though, and matches how a freshly created button behaves. A test or manual check should flip from missing to available and confirm that both properties are Color.Empty and that the hover no longer shows the missing-state tint.